The room builder assigns the looked-up or newly created room to a throwaway local variable and then copies it into Room. The other builders are getting their confusing names cleaned up too. This one should read just as plainly, with no change in behaviour.

Right now the builder takes the cleaned room name and looks for an existing room on _projectingDay.Rooms with that name using SingleOrDefault, falling back to a new ProjectingRoom. The result goes into a local named room, and the next line copies it into Room. Everything after that works only on Room, so the local adds nothing. Assigning the lookup straight to Room keeps the logic the same and removes the redundant step. This matches the readability pass in the sibling builders, where node becomes factory and link becomes imageNode.

Behaviour should not change. SingleOrDefault still throws if the day holds two rooms with the same name. A new room is still not added to _projectingDay.Rooms here, because the caller does that. The existing Single on matching tags also still throws when a name contains more than one tag. A test should pin down two cases: a second page entry with an already-known name reuses the same instance, and an unknown name produces a fresh room with an initialised Tags list.